Several buttons in the game's UI do nothing when tapped.

In the mail screens, these buttons are dead:
- the mailbox's close button;
- the mail list's delete, claim-all and close buttons;
- the compose panel's close button.

In chat, tapping a message doesn't bring up the copy menu, tapping the sender's photo doesn't open their profile, and the copy menu's copy button does nothing.

In the store, the electricity, oil and uranium buttons don't open the item window for their resource.

Players need all of these taps to work as the screens suggest. Tests should be able to drive each one by clicking rather than by calling methods directly.

The prefab setup code registers delegates in Engine.PrefabSetups that attach click handlers with Wire when a prefab loads. For mail, today only the mailbox's WriteBtn is wired to MailGroupUI.ClickWriteMail. The compose panel gets its field change handlers and its SendBtn. Nothing is registered for the mail list prefab (GameAssetCache.MailUIStr), so its bottom buttons and close button never reach MailUI. There is no chat setup at all. The store setup builds the ten tabs but leaves EleBtn, OilBtn and UBtn unwired. The components already hold handler methods for these: OnClickDeleteMailBtn, OnClickGetAllReward, ClickEle and the rest. Tests have been calling them directly and hiding that a tap goes nowhere.

The fix follows the existing pattern: one Wire per button, targeting the component's existing method by name, inside the prefab's setup delegate. I could add handlers to the components and register them at runtime, but every other prefab here is wired in one central place. Keeping that means the list of what each button does stays readable in one file.

For the mail list, the delete and claim-all buttons sit under MailUI.BottomBtnPanel, so I find them from that field, not from the prefab root. The close buttons are found by name at the root.

MailUI has no close method yet, so I give it ClickClose, which calls WorldUIMain.Instance.CloseLastUIPanel. That matches what tests did by hand. The mailbox's close goes to MailGroupUI.ClickClose. I still need to check that it exists and closes the right panel. The compose panel's close goes to MailSend.CloseMailSend. With a draft present, that should ask for confirmation first and clear MailMgr.MailSendSub once confirmed, which I'll confirm by test.

Chat gets its own ChatPrefabs, called alongside the others.
- On the Chating row, MessageAll is wired to ClickChatMessage (opens the copy menu) and PhotoAll to ClickChating (requests the sender's attributes).
- On ChatingManage, CopyBtn is wired to ClickCopy.

Wiring the row's own fields keeps this working even if those children move in the hierarchy. The store's three resource buttons go to ClickEle, ClickOil and ClickU. The summaries above MailPrefabs and StorePrefabs need updating so they still list every button they wire.

Tests should drive everything through UICamera.Click:
- Mail: closing the mail list returns to the group screen. Closing a compose panel with a draft goes through the OK prompt, then the panel hides and the subject is cleared. Closing the mailbox hides it. Claim-all and delete still send their requests.
- Chat: the copy button puts the message text on the clipboard and hides the menu. The photo sends C2S_SHOW_OTHER_ATTRIBUTE and opens the profile window.
- Store: the store is opened the way a player would open it, and each resource button shows that resource's items. Every test should end with no engine exceptions.